The game's popups give audible click feedback by passing raw resource paths straight to the click-sound helper. "Sounds/SFX/Sn5" marks a normal action and "Sounds/SFX/Sn6" marks a close, cancel or "no" action. These literals are copied into many handlers across several popups: the options, pause, message and Game Center popups. Renaming or swapping a sound means hunting down every copy, and one typo fails silently at runtime. I want the UI to name these two sounds by meaning, in one place, so every popup stays consistent and easy to change. What each button plays must not change.

Right now every handler in GameOptionPopup calls ParkUtils.PlayClickSound with a hard-coded path. The close paths use "Sounds/SFX/Sn6": the back-key handler guarded by IsTopView and lockButton, the background tap, and the game-option button, all of which tween _imgPopup shut. The toggles and the outbound actions use "Sounds/SFX/Sn5". The toggles are BGM and effects. The outbound actions are Facebook, YouTube, reward, review, help, share and GDPR. MessagePopup, GamePausePopup and GameCenterPopup follow the same split. Nothing ties these strings together except convention.

The root issue is duplication of a meaning, not just of a string. "Sn5" and "Sn6" say nothing about intent, so a reader has to infer from context that Sn6 means dismiss. A GameCenterPopup doc comment even has to spell out that some actions play Sn5 instead of Sn6. A string that is mistyped in one handler compiles fine and just produces silence or a missing-resource warning.

I'll give these two sounds named constants under the existing Consts type, inside a UIConstants scope: DefaultButtonSound for the Sn5 path and CancelButtonSound for the Sn6 path. I considered other options. One was adding overloads to ParkUtils such as PlayDefaultClick and PlayCancelClick. Another was an enum that is resolved to paths. Both would touch the helper's contract and every caller's shape. Constants keep PlayClickSound's signature exactly as it is, and they make this a mechanical, behavior-neutral substitution. Naming by role rather than by file also means a future sound swap edits one line.

The mapping has to stay exact per call site. Sn6 goes to CancelButtonSound and Sn5 goes to DefaultButtonSound, even where the choice looks odd. In GamePausePopup, exit and retry play the default sound, because they open a yes/no MessagePopup, while continue and the final handler play cancel. In MessagePopup the OK path plays the default sound and the yes/no path plays cancel. I shouldn't "fix" any of those here. The order of calls stays untouched: sound relative to Hide, the callbacks, ShowInterstitial and SendHideMidAd. The constant values must be the identical path strings, so the assets still resolve.

Beyond this file, the same replacement goes into MessagePopup, GamePausePopup and GameCenterPopup. The GameCenterPopup comment gets reworded to talk about the default and cancel sounds. I should also search the whole project for any remaining "Sounds/SFX/Sn5" or "Sn6" literals, probably in other views or scenes, and convert them too. Otherwise the consolidation is only partial. I also need to check that Consts.UIConstants compiles as a nested static class, or whatever form Consts already uses.

For testing, the key thing to pin down is that the constants equal their original path strings. An edit-mode test asserting DefaultButtonSound is "Sounds/SFX/Sn5" and CancelButtonSound is "Sounds/SFX/Sn6" catches accidental drift. Optionally, a test could load both via the same resource path PlayClickSound uses and assert they're non-null. A grep-style check that no raw Sn5 or Sn6 literals remain outside the constants would guard against regressions. Manually, tapping a close and a normal button in each popup should sound the same as before.